Deleting a sales line restores stock the wrong way in several cases. It always adds the quantity back, even when the document is an entry document such as a credit note, where the stock should drop. It also does this for articles marked not to move stock, and it reads and writes through the default connection instead of the line's own. When lines are added, a line with no article shifts the ids of every line after it, and a missing order or delivery-note line causes a crash. Stock must stay consistent with the documents.

Two code paths need work. In the loop over `modelo` that pairs each incoming line with an id through the index `j`, a line with `inArtigo <= 0` hits `continue` before `j` is advanced. Every later line is then matched with the id of the line before it. In the same loop, the order and delivery-note lookups take `FirstOrDefault()` from `DevolveRegistos_Simplificado`. If nothing comes back, `encomenda` or `guia` becomes null, and reading the flags just below throws.

The pairing fix is to advance `j` before the `continue` on the skip branch, so each position keeps its own id. For the lookups I considered guarding the flag checks with null tests. Falling back to a fresh `tbVendas_Encomendas_Simplificado_Model` or `tbVendas_Guias_Simplificado_Model` is simpler. Those are the same defaults the variables already start with when there is no order or delivery-note number, so a missing record behaves like "no linked document" with all flags clear. The stock-moves condition then needs no change.

In the delete path, when `l.inArtigo > 0 && doc.loStock_Movimenta`, the code builds `tbArtigos_Logic` and `tbStocks_Logic` with their parameterless constructors. Those connect through the configured connection, not through `con`, so on a different database the stock row and article being changed are not the ones that belong to the line. I will pass `con` to both. I should check that both classes have a constructor that takes it.

The bigger problem is the direction of the change. The code unconditionally does `linhaStock.nuStock +=` and `a.nuStock_Real +=`. That is only right for a document that took stock out. For a document with `loStock_Entrada` set, the original line added stock, so deleting it has to subtract. I will branch on `doc.loStock_Entrada`. The add path should also skip articles whose `loStock` flag is set, so the delete should skip them too. I will read that flag through `logicaArtigos.DevolveStokcArtigo(l.inArtigo)`, whose name is spelled oddly but is the existing method. In that case the stock row and article are still saved, just with their values unchanged. That keeps the rest of the flow the same, including the zero-filled stock row that is created when none exists.

The delete still happens after the stock and article updates. If `ApagaLinha` fails, the stock has already been moved in either direction, so the comment saying it has been "increased" becomes inaccurate and needs rewording. The top-level comment about always adding back also has to describe the new behaviour. Requisition totals are still not reversed, and I am not touching that.

For tests, the existing case `LinhasDeVendaComStockMatriculaEApagadasComDevolucao` is a good place to extend. Its setup should add an entry-type document code, a credit note `Z1NC` with `loStock_Movimenta` and `loStock_Entrada` both set. The test should then add a line on it and delete that line through the same logic, and `ok` should stay true across both deletions. Ideally the test would also check that stock returns to its previous level after deleting the credit-note line, rather than going up by the quantity twice. Cases worth covering separately are a model list with an article-less line in the middle, to confirm the later ids line up, and an article with `loStock` set, whose stock should not change on delete.